After a successful save, this record template sends addons a different message than the other record templates do. An addon that listens for "data saved" never hears it from this template. Every template should send addons the same saved-data notification.

Right now, once the write succeeds, this template loops over `GetWindow().LoadedAddons`. For each `IPluginSupportMessage`, it calls `GetPluginParentMessage` with `PluginMessage.TModulePosted`, the writing traitment and `_Reference`. The sibling templates send their own values for the same moment: one sends `ACTION_VALIDATING`, another `PM_LASTSAVED`. An addon that handles one name misses the others. The fix is to have every template send `PluginMessage.DataSaved`. I only change the enum value. The loop, the arguments and the flag handling after the loop stay as they are.

I also drop `using LanveTo;`. Nothing in this template appears to need that namespace, and it may now clash with new types in it. A full build will confirm that. Any addon that still matches on `TModulePosted` needs a look, because it will stop firing. A test should check that one save sends `DataSaved` exactly once to each message-capable addon, with `_Reference` as the payload.